The date helpers in the shared formatter class have meaningless names, so nobody reading a report or print layout can tell which call converts a date to the Persian calendar, which renders it as a Gregorian date, which pulls out the time of day, which swaps digits to their local form, and which adjusts text for display. Reviewing and fixing report output is slow and mistakes are easy. I want these helpers to have names that say what they do, and every report, invoice and print layout to use them, with no change to what users see.

Right now this report builds its title from optional start and end dates. Each date goes through DateFormatter.fhpHi6EvuG and then DateFormatter.gVMH2VvoPe. Each row formats the main date column with LwpH33LtdL, a later date column with fhpHi6EvuG, and a time column with sELHqiZGKb. From how they are used, with a DateTime going in and a string coming out, and the Shamsi calendar column sitting next to them, fhpHi6EvuG probably produces a Persian date string. gVMH2VvoPe probably converts the digits of a string to local numerals, LwpH33LtdL probably gives the Gregorian date, and sELHqiZGKb the time. EZ1HAQEGyt, which the print layouts call on labels and values, probably fixes text for display. None of this can be read from the names. That is the whole problem: the behaviour is fine, but the call sites are opaque.

I'm going to rename them outright: ToPersianDate, ToLocalDigits, ToGregorianDate, ToTime and FixText. I could keep the old names as forwarding wrappers and migrate callers over time, but that leaves two names for each operation. The unclear ones would keep showing up in new code. The callers all live in this project, so a single rename that updates every call site is cleaner, and the compiler will flag any I miss.

A rename breaks every caller at once, so the other report that builds its "from/to" header and its opening-balance date fragment needs the same update. So do the print layouts and invoice printing, which use the text-fixing helper on titles, factor numbers and print dates, and the factor grid that formats the due-date column. I'll search the whole solution for each old name rather than trust memory. Reflection or string-based lookups would not be caught by the compiler, so those probably need a look too.

For edge cases, nothing in this file's logic changes. The null checks on startDate and endDate stay as they are, the nesting order of digit localization around Persian conversion stays the same, and the DateTime.Parse calls on reader values keep their current culture-dependent behaviour. I'm deliberately not touching the string table calls or their arguments, and the column order in rowValues stays the same. This task is about naming only, so I'll keep any behavioural fix separate.

A test should pin down that output is byte-for-byte identical before and after. It should render the report title with both dates set, with only one set, and with neither set. It should also check a sample row's Gregorian date, Persian date and time cells, plus a print layout with the print date enabled. Comparing against output captured from the current build is the simplest way to prove the rename changed nothing visible.